The internal bar spacing struct and the public enum that the charts expose to choose between side-by-side, stacked and overlaid bars are both called BarLayout. That name clash makes the code ambiguous and confusing. The two should have distinct names so that the enum stays the clear, public way to pick a layout.

Right now the bar renderers build an internal struct named BarLayout from the primary axis, a series count, the data count, the value range and the domain extent. That struct holds barWidth, sameIndexGap, barSpacing and startOffset. The enum the chart front ends switch on for layout choice has the same name. The overlay renderer's BarClusterInfo builds one. So do the stack renderer's GetRenderInfo and the side-by-side CreateBarLayout. Each must refer to the struct unambiguously. I'm renaming the struct to BarMetrics, not the enum, because the enum is what users touch. The struct is internal and only describes widths and gaps, so BarMetrics also fits it better.

This file only needs the return type and constructor call in BarClusterInfo changed, plus the local that draws from it. The zero-range fallback to 1 and the arguments stay exactly as they are. The struct's definition, the other renderers, and a comment that mentions the type all change alongside. The WinForms factories switch to the enum members Stack and Overlay, so those values are renamed too. Other users of the enum probably need a check. No behaviour changes. A test should confirm that each layout value still yields the matching renderer, and that bar widths are unchanged.